The polar event marker code reaches its owner node and its chart-validity check through names that are unclear: an owner field called `rbiko` and a helper called `tawak.rbhtb`. Code that removes markers, assigns axes on re-parenting and reads or writes the axis index is hard to follow and review. Sibling chart-node classes (XY event markers, polar axes, annotations) use the same names. I want these references to use clear, descriptive names consistently across the classes, with no change in behaviour.

In this class the owner is read from `rbiko` in three places. The removal override drops the node from `Chart.m_viewPolar.m_listEventMarkers`, but only when `rbfhb` is set and every link in the owner chain is non-null. The axis-index getter and setter cast the owner to `ViewPolar`. `SetNewParent` guards its axis lookup with `tawak.rbhtb(m_Chart, false)` and only goes on if the polar view has at least one axis. None of this logic is at fault. The names just hide what is being checked and what is being cast.

I'll point these uses at the parent field `m_Parent` and at `ElvaRo.Common.InternalExtensions.InternalExtensions.IsValidRef`. I'll make the same switch in ChartEventMarker, AxisPolar and the annotation class so the codebase stays consistent. Renaming only this file would leave two vocabularies for one concept. Before switching I still need to confirm two things. First, that `m_Parent` holds the same owner that `rbiko` returns. Second, that `IsValidRef` with `false` has the same meaning as the old helper with `checkDisposed: false`. If either differs, the guards change meaning without any sign of it.

Conditions, casts and the existing comments about the negative index and the InvalidCastException stay as they are. This is a rename, not a fix. Tests should pin down three things. A removed marker leaves `m_listEventMarkers` only when `rbfhb` is set. `SetNewParent` assigns an axis only when the chart is valid and has polar axes. The axis index round-trips through the getter and setter on a `ViewPolar` owner.